The test helper that opens a screen and reports its title has its own polling loop. It swallows the failure when no window appears: it returns null and skips the close check. A screen that never opens then shows up only as a confusing title mismatch later. It should fail plainly at the wait, and reuse the shared waiting behaviour so the tests poll one way.

Right now TitleOpenedBy builds a Stopwatch and loops for up to ten seconds. On each pass it runs the dispatcher jobs, looks for a new owned window not in the `before` snapshot, and sleeps briefly. If nothing turns up, `opened` stays null. The helper then returns a null title and silently skips clicking the Close button and asserting the window is hidden. Callers compare against an expected title, so the real cause, that no window opened, is hidden behind an equality failure. The loop is also a private copy of the waiting that Screen.WaitUntil probably already does, with its own timeout and pumping.

I'll hand the condition to Screen.WaitUntil. The lambda assigns `opened` as a side effect so I keep the window it found. I'm trusting WaitUntil to pump the dispatcher and to fail the test on timeout; I should confirm both before relying on it. With that guarantee, `opened` is non-null afterwards. The return type becomes non-nullable, the null guard goes, and the close click and IsVisible assertion always run. The Stopwatch import goes away too. Callers that handle a nullable result may need a look. A test should pin down that a place which opens no window fails at the wait, not with a title mismatch.